The ww36–ww50 scene tests do not yet cover scenes ww39 and ww40. Nothing checks that the ww39 puzzle chain works end to end. That chain runs from the rose and the cup of tears, through the key from the key window and the cellar door, to the ww40 transition. Nothing checks that ww40 hands out the wings, the eternal flame and the rune and leads back to ww39. Nothing checks that either scene stays solved after it is reloaded. Coverage is wanted for both scenes, including the state that persists on return, so that regressions in these puzzles are caught.

The existing test class drives scenes with helpers such as Continue, Run, Take, Find and InInventory. It has facts for earlier scenes in the ww36–ww50 range, for example the scene 36 morph test. The ww39 and ww40 managers are not exercised. The harness's level tables also have no entries for these scenes' drop targets. Those targets are roseDragHandler on Scene39Manager, kluchDragHandler on Scene39WindowDver, chashDragHandler on Scene39WindowKluch and lampaDragHandler on Scene40WindowLampa. Without those entries, a "drag X handler" command has nothing to forward to.

So before writing the tests, I am registering those fields as DragHandler in the field table and wiring each one with Forward in the setup table, the same way the Scene38 windows are wired. ww39 also instantiates an Angel prefab. I map "Angel/Angel" to the Angel class. I give it a setup that builds a glow child with a RotateMoveStepByStep set to autoStart, so that the angel's own animation runs by itself and the angel leaves when the glow ends. The alternative is stepping the angel by hand in each test, but that would leak prefab details into the test body.

For ww39 the test starts with both items and no Angel present. Dropping the cup first onto the rose target must not consume it, which checks the order. Dropping the rose then makes glaza active. The next steps open the key window, drop the cup, take the key and check that the window closes. Opening the door window and dropping P_B39KluchSklep should enable goto40Collider, and clicking through should load ww40. On reload I assert that dverOtkrit is active and kluchWindowCollider is inactive, which pins down persistence.

For ww40 I take the wings from windowKrilya and confirm that opening the lamp window hides that window. Dropping the wrong item, the star, onto the lamp target must leave it in the inventory. Dropping the lamp and pressing the predmetAdder should yield P_B20VechnoePlamya. After that I take the rune and check for P_B38Krylya and P_B6Runa5. The back button from the background should return to ww39. On re-entering ww40, krilya and runa should both stay inactive. The wait counts follow the pacing used in the neighbouring tests. They probably need a check against the actual animation lengths if a run turns out flaky.